When an account has neither a mailing nor a physical address on file, letter generation fails. The address fields are meant to stay blank in that case. Instead, the address barcode step reads the jurisdiction from an address that does not exist, and the whole letter fails. Letters for accounts with no address should still be produced, with blank address fields and a barcode built from an empty jurisdiction. Both letter-building paths should behave this way.

The lookup fetches the mailing address ("M") through _addressDao.getAddress, and the comment says the mailing address wins over the physical one ("P"). When neither exists, AddressDto stays null. The comment already admits that the later call to appUtil.generateAddressBarcode still reads AddressDto.JUR. That dereference on a null AddressDto is what breaks letter generation for accounts with no address. The same call shows up again in the suspension letter path, the one built from suspensionLetterDto, so both places need the same fix.

I want the smallest change that matches the intended "fields stay empty" behavior: pass string.Empty as the jurisdiction when AddressDto is null, and leave everything else as it is. I could bail out early or skip the barcode entirely. That would change the report shape, and it is unclear how downstream report rendering treats a missing AddressBarcodeImage, so I keep the call and just feed it an empty jurisdiction. zipcode is presumably already empty in that case, but I should check how it is derived and what generateAddressBarcode does with empty inputs. I also need to update the comment so it no longer describes the null read as expected.

A test should build a letter for an account whose address lookup returns nothing in both letter paths. It should assert that no exception is thrown, that the address fields are blank, and that generateAddressBarcode receives an empty jurisdiction. A second case with a mailing address present should confirm that its JUR is still passed through unchanged.